When the chart measures itself, it raises changes of its own, such as series getting their ids and axes getting their ranges. Each of these feeds back into the chart's update scheduling and queues another measure. So one real change is followed by a needless second pass, and this can repeat. Only changes from outside should ask for a redraw, so the chart stops doing redundant work. The update scheduling also should not stay open for subclasses to call.

Right now ScheduleUpdate uses _updateQueued with Interlocked.Exchange, so calls made before the dispatched callback runs collapse into one update. That dedupe only holds until the callback clears the flag and calls UpdateNow. Inside UpdateNow, CoreChart.Update() assigns series ids and axis ranges, and the legend draws. Change notifications fired during that work come back to ScheduleUpdate. The flag is already reset by then, so they queue a fresh BeginInvoke, and the chart measures again. I want a reentrancy guard: an _isUpdating field, set around the body of UpdateNow in try/finally so an exception in Update or in the legend cannot leave the chart stuck ignoring updates. ScheduleUpdate then returns early while the guard is set. A plain bool is enough because UpdateNow only runs on the UI thread. A downside is that a real external change raised synchronously during the measure would also be dropped, but the measure is reading the current state anyway.

ScheduleUpdate becomes private. Whether any subclass or generated code calls it still needs a look before I change the access modifier. The early return in UpdateNow, when the control is unloaded or has zero size, comes before the guard, so it is unaffected. A test should show that one property change leads to one CoreChart.Update call and no second queued pass, and that an update requested after a throwing measure still goes through.